The consignments form should build cleanly under the stricter compile settings the rest of the project is moving to. Today it reads report settings through an unqualified `Settings` name and hands the product-group combo's raw value to `Product_Group`. Report company details and product-group handling must work exactly as before.

When the report is built, the form fills the CompanyName and CompanyAddress parameters from `Settings.Setting("LicensedTo", False)` and `Settings.Setting("Company Address", False)`. The bare `Settings` probably resolves ambiguously against another settings type, or depends on a project import. The new report modules already write `DalviTra.Settings.Setting`, so I qualify these two calls the same way. I leave the neighbouring `Settings_Reports.AddToReport` calls alone here. Whether they need the same treatment still needs a look.

In the `cboProductGroup` handler, `New DalviTra.Product_Group(Me.cboProductGroup.SelectedValue)` passes an Object. That relies on implicit conversion, or late binding, to the Guid constructor. The If just above already does `CType(..., Guid)`, so I reuse that cast rather than adding a TryCast or a Nothing check. A non-Guid value would already throw at the If, and Nothing converts to Guid.Empty there and skips the block, so the cast adds no new failure.

A test should check three things. The report's company name and address still come through. A non-empty group still yields the right `CommonDenominator`. Guid.Empty still skips building the group.